Several workspace commands describe their positional workspace argument as optional, saying the current workspace is used when none is given. Yet invoking them without it seems to be rejected as a missing argument. Separately, the hard-delete flag on one command claims the short alias -h, which clashes with the usual meaning of -h as help. The optional workspace should really be optional, and -h should go back to meaning help.

This generated command code builds an Argument<string?> named "workspace" for several commands. Its description says that if the workspace is not specified, the current workspace will be used. The code sets only HelpName to "string" before adding the argument. A nullable type parameter probably does not tell System.CommandLine that the argument may be left out, and its default arity for a single value is probably exactly one. So the parser likely reports an error before the fallback to the current workspace ever runs. I will set Arity to new ArgumentArity(0, 1) on each of these arguments. Making it explicit states the intent directly, and I'd rather do that than lean on a default value factory. The first argument, whose name and description lie outside these hunks, gets the same arity. I'll check that its description also promises a fallback.

The hard-delete option is a bool? whose existing comment warns that -h is taken here and clashes with where other commands expect help. I'll remove the AddAlias("-h") call and that comment. The long name from optionInfo.Name stays, but scripts that use -h for hard delete will break. That has to be called out. Since this output is generated, the generator template or the attribute source producing it must change too, otherwise the next build restores the old code.

Tests should check that each of these commands parses with no workspace token and then receives null, so the current-workspace path runs. They should also check that an explicit workspace still binds, that a second positional token is rejected, and that -h on the delete command shows help instead of setting hard delete.